The colosseum's ranked arena cannot be reached the way the building's other actions can. Tapping its action at the colosseum entrance should open the ranked PvP screen through the contents manager, like the duel arena beside it. The screen should show the hero's current point total and rank among all characters, as the server reports them (160101), so that players can see where they stand before fighting.

Right now the building test has a hero reach each building's entrance by quick move and opens the screens: forge, compose, shops, mercenary skills, rune shop, and the colosseum's second action, which is the async duel arena, UIAsyncPvp. The colosseum's first action is the ranked arena. It probably isn't routed through ContentsExcuteManager yet, or the ranked screen doesn't fill in its point and rank from the server's 160101 reply. I want that action to act like its neighbours. It should open UIPvp by its default name, and that screen should show the hero's point taken from the reply.

Besides the routing, the request has to be sent when the screen opens. The reply must then be parsed into point and rank, and the test's fake server needs a canned 160101 response. The test should pin down that action 1 at the colosseum opens UIPvp. It should also check that _txtPointValue under _btnInfoOutBg/_btnInfoInBg reads "1,000 pts", which means the number is grouped with a thousands separator and has the unit added. Rank display probably deserves its own check once I know how rank is formatted. I'll update the test's doc comment to list the ranked arena and the 160101 code.